In the progress editor, when I filter the grid to one area (for example 동아리활동) and merge a lesson with the next one, the grid still shows the old, unmerged rows. The merge has been written to 창, but the area's view doesn't reflect it until I reopen or reselect. The grid should show the merged result right away, as it does in the full view.

When one area is selected, the grid reads from a per-area copy table, 창y, not from 창 itself. After a merge, split or save, re_load_data keeps the scroll position and calls load_data. So the grid re-reads 창y, which still holds the rows from before the edit. The edit lands in 창, but the area view shows a stale copy. The full view probably looks fine because it reads 창 directly.

The fix is to call copy_selected_yungyuk(Conn) at the start of re_load_data, before load_data, so the copy is taken again from 창. I prefer this to patching each of the merge, split and save handlers on their own, because all of them already go through re_load_data. I still need to check that copy_selected_yungyuk is harmless or a no-op when no area is selected.

The test should pin down this case. It seeds 창 with two 동아리활동 rows, "동아리 조직 -1-" and "-2-", and selects that area in comboBox2. It checks that Column2 lists both rows, then right-clicks the first row and confirms 다음차시와합치기. The first grid row must then read "동아리 조직", without reselecting the area.